This file no longer compiles against the updated Foundation UI library. MessageBoxEx is now a class holding its nested types, not a namespace, and ResultValue members use Pascal-case names (No, Cancel) instead of upper-case ones. The code needs to build again without changing dialog behaviour.

The file imports LormeNix.Foundation.UI.Controls.MessageBoxEx as a namespace. It refers to ResultValue.NO and ResultValue.CANCEL in the switch that handles the save-changes prompt. There, Cancel returns false, and No calls _selectedScheme.CancelChanges() to revert the working copy. The other branch can fall into No with goto case. In the updated library MessageBoxEx is a type, so a plain namespace using no longer works. A using static directive brings its nested ResultValue into scope without my having to write MessageBoxEx.ResultValue at every use. The enum members are probably renamed too, so NO and CANCEL become No and Cancel.

This is a build fix, so the control flow must stay exactly as it is. The goto case target has to follow the rename or the fallthrough breaks. Other files need the same using static edit, and probably more renames beyond this one, which I still need to check. A test should confirm that No reverts the scheme, that Cancel returns false, and that the goto path still reaches the revert.